Code that shows text through the glyph-texture manager, such as a character's chat bubble, has no way to get a text laid out inside a fixed box and drawn from the cached glyphs. It also cannot ask for a font other than the manager's own. We want a wrapped, box-bounded text from the manager, optionally in a named font at a given size, with the manager's colours. Glyphs for each font should be reused across texts, not rebuilt every time.

The manager currently holds one `_font`, a `_graphicsDevice`, `_color` and `_backgroundColor`. It hands out `CharTexture2D` glyphs from `GetCharTexture`, but it cannot build a laid-out text. I will add a plain overload that lays the text out with `_font`. A second overload takes options with a `Font` string in the form "Name(Size)". When the string is null or empty, it falls back to the plain overload. Otherwise I parse the name and size. I split at the last '(' so that a font name containing parentheses still works, and I parse the size with the invariant culture. If there is no '(' at all, I keep `_font.Size`.

I considered switching the one manager's font per call, but that would mix glyphs from different fonts in its cache. So each font string gets its own sub-manager with the same colours, stored in a dictionary and reused for later calls. The key is the raw string, so "Arial(12)" and "Arial (12)" probably become two separate managers. A badly formed size will throw from `float.Parse`. The sub-managers copy the colours only when they are created, so a later change to `Color` will not reach them.

Tests should check three things: a repeated font string returns glyphs from the same cached manager, the size is parsed correctly under a non-invariant culture, and a name with no "(Size)" falls back to the base size. The chat-bubble code is being moved to the new text and still needs checking against it.